The chase voice-note editor page is out of step with the rest of the video editor. It still builds exercises from the older exercise, step, MIDI-info and message types. The note popup and the chase-note event page now work with the training piano-roll types, such as TrainingPianoRollMidiValue for notes. Because of this, the editor no longer fits the popup it opens and hands notes to.

The editor should build its steps, notes and messages from the same data model as the popup and event page. Section creation, note adding, message adding and removal should all keep working as they do now.

The page keeps an exercise object with a list of steps. Each section or message row maps to one step through `sectionMap`, and each note row maps to one MIDI entry through `notesMap`, so removal can find the right data. `Show` rebuilds the exercise and both maps every time, so a reopened editor starts empty. A section's step gets a harmony or plain type from the popup switch. A message step closes the open section and carries one message holding the title text. Today all of this uses `ExerciseData`, `StepData`, `StepData.StepType`, `MidiInfoData` and `MessageInfoData`.

The problem is at the edges. The popup now creates a `TrainingPianoRollMidiValue` when it starts a new note, and the event page reads `TrainingPianoRollMidiValue` entries from a step's `MidiInfo`. This page passes a `MidiInfoData` into `VideoEditorChaseNotePopupMenuPage.Show` and hands it `AddNote`, whose parameter is also `MidiInfoData`. Those no longer line up with what the popup works with, so the page has to move to the same model. Adding a conversion layer would keep two parallel models alive for no gain, so I'm switching the page to the model the other pages use.

Concretely, the exercise becomes `TrainingPianoRollRangeComputer`, a step becomes `TrainingPianoRollStepVisualization`, a note becomes `TrainingPianoRollMidiValue`, and a message becomes `TrainingPianoRollMessage`. Step types come from `WorkoutStepType` instead of a type nested in the step class. The member names the page touches (`Steps`, `Type`, `SectionTitle`, `MidiInfo`, `MessageInfo`, `Text`) stay the same, so the logic doesn't move. Besides the step-type values and the class summary, only the types of the fields, the two dictionaries, the local variables, the objects the page constructs and the `AddNote` parameter change.

The step-type mapping needs the most care. The old plain section was "play and wait target", and the new counterpart is `PlayAndWaitForMidi`. The old harmony section was "play harmony and wait target", and the new enum offers `PlayRootAndWaitHarmony`. The harmony check in the note-adding path and the ternary in section creation must name the same value. Otherwise reopening the popup inside a harmony section would come up with the switch off. Messages map to `WorkoutStepType.InfoMessage`. I'll also update the class summary so it names the new types rather than the old ones.

Behaviour otherwise stays as it is. Removing a note still takes it out of the step's `MidiInfo` list and leaves the map entries in place. Removing a section or message still removes the step from `Steps`. The `ContainsKey` guards are unchanged. I still need to check that whatever later reads this page's exercise, probably a save or serialization path, expects the new step types. The chase-note event page should also be checked to see whether it branches on the step type values chosen here.

A test should pin a few things down. A section created with harmony on must get `PlayRootAndWaitHarmony`, and adding a note inside it must open the popup with harmony true. A section created without harmony must get `PlayAndWaitForMidi`. A message must produce an `InfoMessage` step with one message holding its title. Removing a note row must drop exactly that `TrainingPianoRollMidiValue` from its step, and removing a section must drop its step from `Steps`. Calling `Show` twice must leave no steps over from the first session.